Menu screens each request UI sounds through a different vocabulary. This options screen uses GameControl.UISound.Beep, Woosh and Click. Other menus use UISound.Enter_List_item, GameControl.UISounds.Move or GameControl.UISoundID.HOVER for what is really the same cursor-move sound. That makes it hard to keep feedback consistent across screens, and hard to change what a given kind of action sounds like. Every menu should ask for sounds by role: cursor movement, accept, cancel, screen transition and setting change. Moving the cursor should then sound the same everywhere, and so should confirming or backing out.

Right now this options screen plays GameControl.UISound.Beep on several actions: the Up and Down actions when lanlevexOptions has more than one entry, on highlight, and on the Up and Down arrow buttons. The Back path plays Woosh, but only when gd.cabinetSelect is not null. The Left and Right value steppers play Click. Other menus do the same jobs with differently named enums. HostMenu uses Enter_List_item, BackButton, ScreenExit and MenuButton. SettingsMenu uses UISounds.Move, Back, Select and Coin. LeaderboardsMenu uses UISoundID.HOVER, CLICK, BACK and SELECT. The names describe sounds rather than intents, so equivalent actions can't be audited or retuned together.

I'm moving every call site onto role-named constants on AudioManager: SOUND_Cursor, SOUND_Accept, SOUND_Cancel, SOUND_Transition and SOUND_Setting. I'm not adding yet another enum to GameControl. The sound belongs to the audio manager, and role names let the mapping to actual clips live in one place. For this file the mapping is straightforward. Every Beep becomes SOUND_Cursor. Woosh on Back becomes SOUND_Transition, because the screen is hiding. Click on Left and Right becomes SOUND_Accept.

SettingsMenu uses SOUND_Setting for its value steppers, so this file's steppers differ from it. I'll leave that as is for now and look at it again later. I'm keeping all the guards exactly as they are. The `Length > 1` checks still suppress the cursor sound for single-entry lists, and Back still does nothing, and plays nothing, without a cabinet selection. The step calculation and the StoreOptions ordering are untouched.

Every menu has to convert in the same pass, including the ones I haven't opened yet. After that, the old enums and their handling in PlayUISound probably need checking to see whether they can go. A test should pin down that navigating with one option plays no sound and with several plays the cursor sound. It should also check that Back plays the transition sound only when cabinetSelect exists, and that stepping a value plays accept.